The pay class screen's code-behind is being reorganized, and its event handlers now carry new names. The control setup still wires the user grid's display-text event and the tab control's selection-changed event to the old names. Those events need to reach the current handlers, so the screen builds and the grid text and tab switching keep working.

In the setup code, gridControl2 hooks CustomColumnDisplayText to gridControl2_CustomColumnDisplayText, and dXTabControl1 hooks SelectionChanged to dXTabControl1_SelectionChanged. The partial class that holds the logic is being reworked. It gains edit-mode helpers and the user-list selection helpers, and LoadAutoDeductionControlSetting and LoadAutoAdditionControlSetting become SetOvertimeStartPoint and SetAutoAddTime. Under that rework the two handlers are probably now gridControl2_CustomDisplayText and ReportsSelectionChanged. The old names would then no longer resolve, and this file would stop compiling.

The simplest fix is to point the two delegate constructions at the new names. The delegate types, CustomColumnDisplayTextEventHandler and TabControlSelectionChangedEventHandler, stay as they are. The rest of the wiring stays too, including the CustomColumnSort hookup to gridControl2_CustomColumnSort. I could keep thin methods under the old names that forward to the new ones, but that leaves two names for one handler. I still need to check that the renamed methods exist with signatures matching those delegate types. A test should confirm that the screen builds, that grid cells show the custom display text, and that changing tabs in dXTabControl1 runs the selection logic.